The zone node sets up its item manager in two steps: it builds the Add/Remove/RemoveAll button flags in a throwaway local variable, then passes that variable in. The other nodes are being tidied so that button sets are written inline as named flags. This node should read the same way, with no change in behaviour.

In BuildNode the zone node assigns Add | Remove | RemoveAll to a local `visibleButtons` and uses it only once, to construct `_itemManager`. The sibling nodes are moving to one style. Raw casts like `(BTItemManager.VisibleButtons)117` become explicit flag combinations passed straight into the constructor, and magic numbers become named values. The extra local here adds a line and a name that carry no meaning. So I will pass the OR of the three named flags directly to the `BTItemManager` constructor.

The flag value is identical, so the visible buttons do not change. `SetToolTipTexts`, `UpdateItemManager` and `AssignEventhandlers` stay as they are and run in the same order. Nothing else in this block depends on the local, so removing it is safe within the method. No new test is needed beyond checking that the zone node still shows exactly the Add, Remove and RemoveAll buttons with their tooltips.